Error 32, the top bit of the controller's error mask, is never reported. With that bit set, the service raises no errors at all, even when lower errors such as 01 are active at the same time. The service should report every active error, including error 32.

The error-checking code only builds an error list when `err1 > 0 || err2 > 0 || err3 > 0`. The masks are read as signed ints, so a mask with bit 31 set is negative. The whole block is then skipped, and no bit in that word is reported, not even bit 0. The fix is to test `!= 0` on all three words. That treats the value as a bit mask rather than a quantity and keeps the change small, without reworking the read path to use unsigned types. I still need to check that the per-bit decoding after the guard handles bit 31 of a signed int correctly.

In the existing heartbeat test I'll give sub-error index 32 a value as well as index 1. The keeper will then write `0x80000001` to `Errors1` through `unchecked`, so both the top and bottom bits are set. The wait should require both "01-00" and "32-00" in the reported list. Under the current guard the mask is negative and nothing is reported, so the test would time out.